Saving an unfinished backup task fails when the configuration directory does not exist yet, as on a fresh install. Resolving that directory can also throw when there is no entry assembly, for example under a test runner or host process. The task should save in both cases.

The save path combines ConfigurationDirectory.GetDir() with _file and calls File.WriteAllText straight away. WriteAllText does not create missing parent folders, so on a machine where the company/product folder under LocalApplicationData was never made, the write throws. I'll call Directory.CreateDirectory on the same directory just before the write. It is a no-op when the folder already exists, so an explicit existence check first would add nothing. The surrounding code probably still returns false on failure, so a permissions problem still shows up that way.

GetDir builds its path from FileVersionInfo of Assembly.GetEntryAssembly().Location, and GetEntryAssembly returns null when the code is loaded from unmanaged or test hosts. That gives a null reference. Falling back to GetExecutingAssembly keeps the company and product lookup meaningful. Tests should cover saving into a deleted config directory and resolving the directory without an entry assembly.